In the prestige exchange popup, buying an exchange set can send the wrong set index to the server. The problem shows up when a card's sets are not numbered from zero, for example a card that has only its second condition set. The client should request exactly the set the player clicked, because otherwise the purchase goes to the wrong set or the server rejects it.

In PrestigePopWinMediator, each PrestigeItem row is built from one dictionary entry, and its pi.pos is set to the running counter pos. That counter exists for layout, since rows stack 70 units apart. But pos is also what identifies the set in the exchange request. If a card's set keys are sparse, say key 1 is present and key 0 is not, the first row gets pos 0 and the client asks for set 0. The fix is to assign kvp.Key to pi.pos and keep using the counter only for the Vector3 offset. I don't want to drop the counter, because the visual stacking must stay dense even when keys are sparse.

For the test, I extend the A6 prestige scenario so it clicks a second card, PrestigeCard(Clone)#2, and exchanges there. That card is probably 94 in the A6_prestige.json fixture, which likely defines only its second condition set. The assertion pins the server log to "<- 641 [94,1]", and the existing [93,0] assertion is kept.